Changing the tab control's appearance style repaints at once, but the tab widths stay as they were for the old style. The total width is wrong until something else triggers a recalculation. Some drawing routines also create GDI brushes on every paint and never release them. The background image is cropped wrongly when it has to be trimmed vertically: the wrong slice of the picture shows, at the wrong scale. I want tabs sized correctly as soon as the style changes, no brushes leaked per paint, and the image centred and scaled properly.

The setter for the appearance type stores `appType` and calls `Refresh()`. Its own comment admits that widths are not recomputed, so the layout stays stale until some later call runs `AjustWidth`. The style changes how wide every tab is, so the setter should call `AjustWidth()` before `Refresh()`. That way the repaint uses the new widths. Deferring it, or asking callers to trigger a resize, would just keep the window of bad layout open. Both calls stay inside the `appType != value` check, so setting the same value still does nothing.

In the drawing code, `selBrush` is filled into the selected rectangle and then dropped. In `DrawSelectedDotNet`, `btxtBrush` is used for `DrawString`, but only the font is disposed; a comment on the other text routine points out this difference. I'll dispose `selBrush` right after `FillRectangle`, and `btxtBrush` next to `aFont.Dispose()`, then correct that comment. I'd rather not restructure into using blocks in this pass. The `righPen` created nearby probably also deserves a look for the same problem.

The image fix is in the branch that trims the image vertically. `sRect` is in source-image pixels. `anImage.Height*imageProportion - aRect.Height` is an excess in display units. Converting display units back to source pixels means dividing by `imageProportion`, but the code multiplies, for both the Y offset and the height. Dividing makes the crop centred and the right size; the unchanged other branch can be left alone. A test should paint with an image taller than the tab area after scaling and check the source rectangle is centred. It should also check that widths update right after the style changes, without any other call.